Inside the BusinessModels namespace, the bare `Constants.EDataType` and `Constants.EDevice` are ambiguous or resolve to the wrong type once `using static DmsProtocol_V1.Constants` is in scope. The build breaks, or binds to the wrong type. These references should point clearly at the protocol constants, so the project builds and keeps its current behaviour.

Signatures in this file, such as `CanAllocatePLink`, `GetCrosspointType` and the private `IsInOutChannelType`, take a parameter typed as `Constants.EDataType`. Its meaning depends on which `Constants` the compiler finds first. Some files in BusinessModels are gaining `using static DmsProtocol_V1.Constants`, and probably another `Constants` type is reachable from this namespace as well. That makes the short form fragile. I will write the full name, `DmsProtocol_V1.Constants.EDataType`, at each such place. I am choosing that over an alias or a new `using` per file, because it is explicit and does not depend on how the imports are ordered.

The public override `CanAllocatePLink` has to match its base declaration exactly. The base and any other overrides must name the same type, so they need a look too. The same goes for callers of `GetDeviceProps` and `GetPlinkDeviceProps`. No behaviour should change. The test is a clean build, and the existing crosspoint-type and PLink allocation tests should still pass unchanged.